Manager access in the game code is inconsistent and hard to read. Some call sites spell out Singleton<PlayerManager>.Instance while others, such as MotifCoordinator, already write TokenManager.Instance. Every call site should use the shorter Class.Instance form, and gameplay behaviour must stay exactly the same.

In GameManager, SunBeamHit and SunBeamMissed score players through Singleton<PlayerManager>.Instance. The same generic-qualified form appears in GrabSunPhase, GrabWingsPhase, ScoreGenerator, TokenManager, WingToken and SunToken. MotifCoordinator already mixes both styles in one method, reaching TokenManager.Instance directly. Since PlayerManager, GameManager, TokenManager and the others derive from Singleton<T>, the inherited static Instance resolves to the same property either way. The explicit generic qualifier is noise, not a behaviour difference. I'll rewrite each access as PlayerManager.Instance, GameManager.Instance and so on, and leave the Singleton base untouched.

I'm not adding a shared static accessor or service locator. Keeping the change to a pure spelling swap is what guarantees behaviour stays the same. I still need to check that each replaced type really inherits Singleton<itself>, SoundEngine included. If one doesn't, the bare name won't compile or would bind elsewhere. There are no runtime edge cases. A clean compile plus one playthrough of grab-wings, grab-sun and shoot-sun scoring is enough.